The life system's numbers are hard-coded in many places: the 5-life cap, the 483-second refill interval, the 3-second margin, the starting life count and the save delay. Changing any of them means hunting through several files, and the copies can drift apart. They should live in one shared configuration.

In this command, ResetLivesTimerInBackend checks whether _mainPlayer.Lives.Amount equals 5. If it does, it fires GetLivesCommand with 0 so the backend resets the lives timer. That 5 is the same life cap that LifeRefillManager-style code, the refill notification text and the player load path each repeat on their own. If the cap changes anywhere but here, this command stops resetting the timer at the right moment. The cause is plain duplication, with nothing linking the copies. So I read the cap from DdConfiguration.Menu.Shop.MaxLivesForRegeneration, which means pulling in the Alsanor.DiamondDash.Foundation namespace. I'm not adding a local constant in this class, because that would just be one more copy to keep in sync.

I keep the equality check as it is instead of turning it into >=. Whether lives above the cap should also trigger the reset is a separate behaviour question. The other sites (the refill service, the transactions, the notification text, MainPlayer) need the same switch in the same pass. A test should check that the reset command runs exactly when lives equal the configured cap.